Several UI tests check which files the application opened by reading a log of opened paths and comparing the file names, joined in the order they were recorded, against a fixed string. One test covers the Help menu links and the updater, another covers the HTML outputs such as Serial_PLC_HG.html and BOM.html. The order in which those opens reach the log is not guaranteed, so the tests can fail even when the right set of files was opened. The tests should check which files were opened, not the order, so they pass reliably.

Two helpers build the result strings these tests assert on. One appends encoding-dependent content and then the names of everything in the `opened` log. The other, which also waits on a `log` file, returns `Seen()`, the log lines, and the opened names. In both, the opened names come from `File.ReadAllLines(opened).Select(Path.GetFileName)` in the order the lines were written. Opening a document or URL probably goes through the shell, and whatever records each open can finish in any order. So the joined string, and the exact-match `Assert.Equal` on it, depends on timing.

The simplest fix is to sort the file names with `OrderBy(f => f)` before joining, in both helpers. The assertions then compare against a canonical list. I considered comparing sets inside each test instead, but every caller splits on "|" and compares fixed strings, so normalizing where the string is built keeps all the callers unchanged. I'm keeping the log lines from `log` (the command-line arguments such as /MAINTENANCE and /CHECK /WINDCFG) in their recorded order. That part is ordered by the code's own waits, and its order is meaningful. Sorting does lose any check that a duplicate open happened in a particular position. Duplicates still appear in the sorted output, though, so the count is still checked.

After sorting, I have to rewrite the expected strings in sorted order. The Help test becomes ContactUs.url, Help.html, Readme.txt, RevisionHistory.txt, SoftwareUpgrades.url, UserRegistration.url, VersionInfo.txt. The BOM test's r[8] becomes BOM.html, Serial_PLC_HG.html. `OrderBy` with the default string comparer is culture-sensitive, but these names are all plain ASCII with distinct first letters or prefixes, so the order is stable. Any other test that consumes these helpers and asserts on opened names probably needs the same reordering, so it still needs a look.